The shared test helpers have parameter names and key names that don't match what the test code uses, so tests that pass arguments by name don't build or read awkwardly. Clicking with a modifier can't be written with the all-caps name for the Control key, though Shift and Alt are all caps. Running a Flux script from a list of command lines isn't clearly supported. I want the helper signatures to read naturally and match their callers: clear parameter names for the click and open-file helpers, a CTRL key name, and script runners that take a list of commands.

The key enum in Utils lists SHIFT = 16, CONTROL = 17, Ctrl = 17 and ALT = 18. Test writers reach for the short upper-case form to match SHIFT and ALT, and it isn't there. I'll add CTRL = 17 next to the other two names. Because it has the same value, casting a KeyShort to VirtualKeyShort in MouseClick still sends key 17, so nothing that uses CONTROL or Ctrl changes. One side effect is that ToString on value 17 can return any of the three names. Anything that logs or compares the enum's text probably needs a look, but I don't expect it matters here.

The click helpers name their point parameter p, which tells a caller nothing when they pass it by name. I'll rename it to point in both MouseClick overloads: the one that holds a modifier key and the one that handles double and right clicks. The body doesn't change. Left and right clicks, single and double, still go to Mouse.Click or Mouse.DoubleClick the same way. The bool parameters are already doubleClick and rightClick. A caller elsewhere was passing isDblClick, so it gets updated to doubleClick. Any other call that names the point p needs the same fix, and the compiler will find them.

OpenFile takes a parameter called part, but its own script builds a local variable also called part inside the generated C# ("var part = Flux.FX.LoadPart ..."). Having one word mean both the path and the loaded part object is confusing. It also doesn't fit the .fxcmd and .fxdiag branches, where the file isn't a part at all. I'll rename the parameter to filePath and update the XML doc. The existence check, the two-second grace wait, the .fxcmd hand-off to OpenFlux, the .fxdiag close-all branch and the LoadPart string all keep their logic. Only the identifier changes. The generated script keeps its own part variable on purpose, since that's Flux code and not the helper's parameter.

For scripts, RunScript and RunScriptWithOutput probably take an object today and work out what was passed at run time. That gives callers with a List<string> no typed signature to find. I'll add overloads that take IEnumerable<string>. The output version keeps the same timeOut default of 5000 that the new overload declares. Each new overload casts to object and forwards, so the existing handling stays the one place that does the work. The cast matters: without it the call would bind back to the IEnumerable<string> overload and recurse forever. I'm not duplicating the command-joining logic in the typed overloads, because that would create two paths that could drift apart. Since string is not IEnumerable<string>, a single-string call still resolves to the object overload as before.

Other files also change to match the helpers. A FindElement caller now uses timeOutMsg where it used errMsg. A static using now points at FluxTester.FluxCut.CutUtils. Flit's AreTextEqual has its parameters renamed to file1/file2. Those are call sites and sibling helpers, and I'll just make sure the solution builds cleanly afterwards.

Most of this is checked by the compiler. A small test should still confirm that passing a List<string> to RunScriptWithOutput returns the same output as the existing path for the same commands, with no stack overflow. Another should confirm that a modifier click using KeyShort.CTRL behaves the same as one using KeyShort.CONTROL.